Parts of the AD user-management service code are harder to read than they need to be, with no change in behaviour. Locals use PascalCase. A lock-state flag is declared nullable and then cast back. Results go through throwaway temporaries or redundant ToString calls. One per-group loop uses a "first time" flag that is reset on every pass, so it never guards anything. Please tidy these spots so the code reads plainly and reviewers stop tripping over dead logic. Enabled and lock checks, search results, workstation and group-user objects must all come out exactly as they do now.

In IsAccountEnabled the local is named IsEnabled. That looks like a property and not a local, so I want the usual camelCase name. It has to stay a bool? because UserPrincipal.Enabled is nullable. GetValueOrDefault still turns a null into false, and a user who is not found still falls through to the false it starts with. IsAccountLockedInAD follows the same pattern, but IsAccountLockedOut returns a plain bool. There the nullable type and the (bool) cast at the return do nothing. I'll make it a plain bool named isLocked and return it directly, so a missing user still reports not locked.

Several places build intermediate variables only to pass them on. The search method stores FindAll in a SearchResultCollection local and returns it on the next line. In the group-user sync, item.ADGroup, newUserInfoLites and removedUserInfoLites are copied into checkItem, aDAzureUsers and adUserInfo before LdapGroupUser is built. Those names are also misleading: aDAzureUsers holds the new users and adUserInfo holds the removed ones. The empty-result branch does the same thing with a fresh ADGroup and deletedAdUserInfo. I'll pass the values straight into the constructor. The argument order has to stay exactly as it is: group, added users, an empty list, then removed users for the first call, and for the fallback a new ADGroup, deletedAdUserInfo, an empty list, and another empty list. Getting that order right is the main risk in this piece.

For the workstation item, MachineName is set from userNames[0].ToString(). userNames is probably already a string collection, so the call is redundant and I'll drop it. If the element type turns out not to be string, the compiler will say so, and I'll keep the conversion.

The nested-groups loop is the most misleading piece. fgi is declared as 0 inside the foreach over groupResults, checked with fgi == 0, and then set to 1. Because it is re-created every iteration, the guarded block always runs, once per group. The existing comment already admits this. I could hoist fgi out of the loop, but that would make the block run only for the first group, which is a real behaviour change nobody asked for. So I'll remove the flag and its comment and leave the body unconditional. It still creates a WorkStationModel, sets ADGroups from the group's name and objectguid with parentOu, and calls GetComputersByGroup for each group. checkGroup is read separately from the same name property, and I'll leave that as it is to keep the edit narrow.

The same kind of tidy-up is going into neighbouring files. That covers Convert.ToString on values that are already strings, CancellationTokenSources that are never cancelled, and unused error or response locals. Nothing else in this file should need to follow from these edits, since no signatures change. I'll still check that nothing else refers to the renamed locals, although as locals they can't be reached from outside.

Tests should cover the following. IsAccountEnabled returns false both for an unknown user and for a principal whose Enabled is null, and true when it is enabled. IsAccountLockedInAD returns false for an unknown user and mirrors IsAccountLockedOut otherwise. The group-user sync produces LdapGroupUser entries whose added and removed lists are not swapped, and it produces the single fallback entry holding deleted users when nothing else was found. The nested-groups routine calls GetComputersByGroup once for every group returned, not just the first.